The bridge service marks the Odoo server as reached before the long poll has actually answered. When the server is unreachable, the status still reports recent activity, and the freshness check in Zustand looks healthy. Contact should only be recorded after a poll has come back.

In the loop of Brueckendienst, `_letzterErfolg = DateTime.UtcNow` is set as soon as execution gets past the earlier checks. The reconnect handling follows, logging how long the outage lasted and starting `GeraeteInfoImHintergrund` again. Only after that is `_odoo.WartenAsync(gemeldet, ct)` awaited. If that call throws, for example with an HttpRequestException, the timestamp has already been updated. The freshness test in Zustand therefore counts a server that never answered as contact. The reconnect branch is also probably entered without a real reconnection.

The fix is to await the long poll first and only then set `_letzterErfolg` and run the reconnect handling. A returned poll is the evidence of contact. This also means the device info is re-sent only once the server has answered. `_takt` is still derived from `warten.NaechsterAufrufIn` after the poll returns. A test should start the service against a client where every call throws and check that `Zustand.LetzteAktivitaet` stays null, while the licence is still obtained.